Loading or saving an XML profile fails badly when the problem is not malformed XML. A missing, locked or unreadable file on load, or an unwritable target such as a folder that doesn't exist on save, escapes to the caller. The user should get the same friendly message box instead.

Both the load and save paths catch only XmlException. The load comment says this outright: errors of other types from Load, such as a missing file, pass to the caller. On save, an IO or permission failure is not an XmlException either. So the "Please check Read / Write privileges" message, which is plainly meant for exactly that case, probably never appears for it. I'm widening both handlers to catch Exception. The messages only tell the user that the file wasn't loaded or written, so distinguishing exception types would add nothing the user sees.

On load, the existing comment notes that the array always has eight entries and any value not read is zero, so a failed read still leaves sane values. I'm rewriting the comment above the catch, which no longer holds. For the test, saving into a nonexistent subfolder should show exactly the write-privileges message and leave profile_txt at "<Def. Profile>".